When a save's rows are resolved to names, the lookup query is built by pasting each row's Id straight into the SQL text. The Id should be passed to SQLite as a bound value, like the rest of the database code, so the query text never depends on row data.

Today the loop over `rows` clears `dbCmd.Parameters` once, then for each row sets `CommandText` to a SELECT of `Name` from `row.Table` with `row.Id` formatted into the string. It calls `ExecuteScalar` and keeps non-null names paired with their table. I want the Id bound as an `@Id` parameter instead, so its value is handled by SQLite and not by string formatting. The table name cannot be a parameter in SQLite, so it stays in the text. The earlier check against `itemFactory` probably limits it to known item tables, and I'll extend the comment to say so.

Because the command object is reused on every iteration, I have to clear the parameters inside the loop before adding `@Id`. Otherwise each row would add another `@Id` to the collection. A test should save several items across different item tables, then check that each row resolves to the correct name and that rows with no match are skipped.